Two things go wrong during play. A level's personal best score is overwritten by every finished run, so replaying a level and scoring less wipes out the player's better result. Also, once the robot drives on solid ground and its side thrust sound pauses, the sound never comes back, even after the robot moves onto ice where it should play. A player's best per level should only ever go up, and the thrust sound should resume whenever sideways thrust applies again. Both behaviours need tests so they do not quietly break again.

On the level complete screen, the draw code sets Player1.Pbestscore for the current level to Player1.score on every frame, with no comparison. A lower replay therefore replaces the stored best. The high score and its name are already guarded by a "score is greater" check, so the personal best should follow the same rule. For the thrust sound, the move code in Mobs calls sidethrust.Play() only when the state is SoundState.Stopped. Driving on solid ground probably pauses the instance rather than stopping it, so later the state is Paused and the Stopped check never fires. Checking for anything other than Playing covers both Stopped and Paused with a single condition in both thrust branches. That is simpler than adding a separate Resume path.

In the score test, I reset Pbestscore[0] to 0 before the run. Otherwise the new "only if greater" rule could leave a value from an earlier test in place, and the first equality check would fail. After that check, I set the best to score + 100, render one more frame, and assert that the best is unchanged. That captures exactly the per-frame overwrite.

In the driving test, I switch the local variable to TestGame so it can call Render. sidethrust is a private instance field on Mobs, so I read it through reflection and assert on its real SoundState. I place the player at 900,160, hold Right, and render for a few frames, then expect Paused. Next I change row 4, columns 16 through 21, to tile type 2 (presumably ice), hold and render once more, and expect Playing. At the end I call StopSound so a running instance does not carry over into other tests that share the fixture.